When a school year has classes but no students, deleting or cleaning up the year never syncs the class deletions, so those classes stay on the remote side. Class deletions should be synced whenever there are classes, even with no students.

Right now the whole sync block is guarded by students.Count > 0. The comment there even says that with no students neither loop runs. The class loop sits inside the same block, so a year with zero students but some classes skips the class sync entirely. Students and classes should be handled independently. The simplest fix is to run the block when students.Count + classes.Count > 0. The step calculation already assumes one step per iteration of both loops, so with no students it probably just yields one step per class. Only when both lists are empty do we skip. I'd rather widen the guard than split the block, because splitting would duplicate the progress setup.

While I'm here, the comment about SetSuccess is misleading. It says the value is overwritten for every student. My reading is that a failed Statistic.Course.Remove leaves SetSuccess false, but I still need to confirm that in the setter before rewording the comment that way. A test should cover a year with classes and no students and check that SyncClassDelete-style calls happen once per class. It should also confirm that an empty year does nothing.